When setup parameters are synchronised from the plugin's memory, values held as arrays or other collections are always treated as changed, even when their contents match the working value. They get rewritten needlessly. Only parameters whose contents actually differ should be written back.

In the update loop, each coreParameter is shallow-copied, refreshed through PluginAssistance.UpdateSetupParameter from rapidProMem, and then compared with the working value from subNode.GetValue using `copy.Value != workval.Value`. Both sides are probably typed as object, so that operator checks reference identity. For boxed scalars, and for any array or collection, two equal values are almost never the same instance, so SetValue on the IConsistentValueInternal runs on nearly every pass. Writes that should be skipped are not.

Calling object.Equals would fix boxed scalars but not arrays, since arrays do not override Equals. StructuralComparisons.StructuralEqualityComparer handles both: it compares element by element for IStructuralEquatable types such as arrays, falls back to Equals otherwise, and handles nulls. That needs a System.Collections using directive. A test should check three cases. An array value with the same contents must not trigger SetValue. A changed element must trigger it. Equal boxed scalars and null values must behave correctly too.